Password verification in the nominal passwords form compares the result of PasswordsMatch against a failure value that the password-result enumeration no longer offers, so the check is out of step with the other password forms. It should reject a mismatched entered password using the same mismatch result as the change-password form, so verification behaves the same everywhere.

VerifyPassword in NominalPasswords calls sampleFunctions.PasswordsMatch on the entered and retrieved passwords in two places. It is the path that runs after the company lookup, which may or may not set FileName and CompanyName. Each call tests the result against PwdContstant.PWD_FAILED_COMPARE. The enumeration's members are now named DONT_MATCH and CONFIRM_EMPTY, and ChangePassword is being moved onto those names too. So the old member probably no longer exists, and this file will not build until the comparisons use DONT_MATCH.

I am keeping the logic the same. Only DONT_MATCH sets VerifyPassword to False. Any other result, CONFIRM_EMPTY included, still falls into the Else branch. I could also test for CONFIRM_EMPTY, but ChangePassword handles that case separately, so I won't change it here. I still need to look at how PasswordsMatch maps an empty retrieved password.

A test should show that a wrong password returns False, a correct one returns True, and the same holds whether or not a company was found.